The tests for tc_posdiscountBL check GetDataSinglePolicy only in its store-and-date form. The form that also takes the second code, as GetDataMultiPolicy does, is never exercised, so a broken date or code filter there could go unnoticed. It needs the same coverage.

The existing test seeds policies and checks that GetDataSinglePolicy("S01", date) returns P1 on 2026-12-14 and nothing on 2026-12-15. GetDataMultiPolicy and GetDataAddSinglePolicy are each checked against several dates. The overload of GetDataSinglePolicy that also takes "01" is called nowhere in this test, so its query is never checked, though it should probably apply the same store and date rules. I want one in-range and one out-of-range assertion for it, reusing the seeded data instead of adding a separate fixture.

For these rows the in-range date 2026-12-14 should return only P1. 2026-12-20 should return nothing, because that date is already past P1's range in the two-argument form. The assertion also shows that "01" does not drop P1 or pull in the multi-policy rows P2 and P3. The sibling test files get the same kind of gap-filling: pay-way cleanup after deleting a bill, ref-number rollover within the digit width, transstate 0, and updating a store id.